The DressupViewModel file, along with several other scripts, pulls in namespaces it no longer uses: MiniJSON, RestSharp, Game.Scripts.Model and Realtime.Ortc.Api. These stray imports tie the code to libraries that aren't needed here and get in the way of a clean build. Remove them so that each file declares only what it actually uses.

This part of DressupViewModel imports MiniJSON, RestSharp, Game.Scripts.Model and Realtime.Ortc.Api. Nothing in this part of the class appears to use a type from them. The real dependencies look like DOTween, the SellaZo models and services, and the System and Unity namespaces. A using directive for a namespace that no referenced assembly defines is a compile error, so a stale import can fail the build even when no code uses it. I'm removing these four and leaving the remaining directives as they are.

The same cleanup reaches other files: UserDataService, the filter view models, a popup view, and the other partial of DressupViewModel, which drops Newtonsoft.Json and switches to using static AdsManager. I still need to search each file for unqualified names that one of the removed namespaces might have supplied, for example Json.Serialize or a RestSharp type. Deleting the directive would break any such name. The test is a clean compile of the whole project, with no new missing-type errors in DressupViewModel or its partials.